The cable-routing code in RoofElemente refers to the spacing between a cable and its junction box under more than one name. Some routines use KabelAbstand and others use m_Kabelabstand, and no name states the unit. Nearby values in the same routing code are measured in centimetres, so a reader cannot tell whether the spacing is in centimetres, pixels or scaled drawing units. All routing paths should read one spacing value whose name states its unit, so that every cable shape offsets by the same, clearly defined amount.

In this file, each branch that builds PointsPlusPol for a cable between two junction boxes moves the polyline away from a pole by KabelAbstand. It does this sideways next to the box, up or down by one, two or three times the spacing so a run passes above the row, and back in toward module 2's plus pole. Around that, the code uses mitte, the getMinusPolPunkt() and getPlusPolPunkt() coordinates, and CSng conversions. Nothing in these routines says what unit KabelAbstand is in. The sibling routines do the same job but refer to the spacing as Me.KabelAbstand in one place and Me.m_Kabelabstand in another.

The problem is naming, not geometry. The spacing is one physical quantity, but it appears under several identifiers with no unit. In the partial class, one routine converts module locations with value / 10 * skalierungsfaktor plus an offset, so more than one unit is in play. When a reader sees "X + KabelAbstand" they cannot check whether the offset is in the same units as the pole point it is added to. The field name m_Kabelabstand also differs from the property only by its m_ prefix and letter case, which in VB is an easy source of confusion.

I plan to route every use through one member, KabelAbstand_cm, and keep each expression the same apart from the identifier. Each multiplier stays as it is: the factor of 2 in the BogenObenNachUntenRechts branch, the factor of 3 in the rising runs, and the 0.5 used elsewhere when a line is shifted off an occupied height. The CSng wrapping and the choice of which pole point each offset is applied to also stay the same. I could instead keep KabelAbstand and only add a unit comment. I reject that because comments drift, and m_Kabelabstand would still be a second path to the value. Renaming the identifier means the compiler finds every use. Where the spacing is mentioned in prose, as in "steps sideways by KabelAbstand", the comments describe the idea and can stay as they are.

Other code has to move in step. The other RoofElemente partial files that build cable points must switch to the new name, including the routine that reads Me.m_Kabelabstand. The routine that computes y1 and y2 reads ScaleFactorRoofPlan and OffsetY, and those are being aligned to ScaleFactor and m_OffsetYTemp_cm at the same time. I still need to check where KabelAbstand is declared and set: whether its stored value really is in centimetres, and whether anything outside these partials, such as settings or serialization, uses the old name. If the stored value is in some other unit, the rename alone would mislabel it, and a conversion would be needed where it is assigned.

For edge cases, the negative offsets, where the cable leaves to the left or up by subtracting the spacing, keep their signs. The three-times rise still puts the crossing above the row. Since only the identifier changes, the routed shapes should come out exactly as before for any given spacing value, as long as KabelAbstand_cm holds the same number KabelAbstand did.

A test should fix a known spacing and known pole coordinates, then check the point lists for each enumFormDesKabels branch. For example, with a minus pole at X 200 and spacing 10, the step-out point should be at X 210, and the three-times rise should sit 30 above the pole Y. That pins down that the behaviour has not changed, and a clean build confirms that no use of the old names is left.